When the properties panel refreshes from the remix line editor, the border colour swatch shows when the colour is indeterminate and hides when it is set, which is backwards. Fractional border thicknesses also lose their fraction, so 2.7 shows as 2. Since every refresh sends values back to the editor, the truncated thickness is also written back out. The panel should show the swatch only for a determinate colour and keep the thickness exactly as reported.

In the refresh from the editor's args, ShowRemixLineBorderColorSwatch is set straight from args.BorderColorIsIndeterminate. That means the swatch appears exactly when there is no single colour to show. The fix is to negate that flag. RemixLineBorderThickness is set from (int)args.BorderThickness, which truncates toward zero. The comment there notes that each setter pushes its value when it changes, so a refresh sends the truncated thickness back to the editor and can overwrite a fractional thickness. I am dropping the cast and assigning args.BorderThickness directly.

That only compiles if RemixLineBorderThickness already accepts a non-integer type. I still need to check its declaration, any bindings, and any format or validation on the thickness input so it accepts and displays decimals. I will also update the inline comments so they describe the new behaviour. Tests should pin two things: with BorderColorIsIndeterminate true the swatch is hidden, and with it false the swatch is shown. A refresh with 2.7 should keep 2.7 both in the property and in what gets pushed back to the editor.